In the headless game host, trees are built as plain sprite items, the same as any other placed item. As a result they cannot be chopped, cannot fall, drop no wood and give no fruit, and nothing in the test suite would catch this. I want trees to behave in the host as they do in the game. I also want end-to-end tests, driven by real input, for four things: chopping a tree down, harvesting an apple tree, a planted sapling growing into a tree, and a hoe plowing dirt. Environment state should also not leak from one test into the next.

Today the prefab builder gives every item Misc a WorldItem whose misc points back to the item, with a single "Sprite" SpriteRenderer child. Nothing else is added. Tree gameplay needs more than that: TreeItem for damage and falling, a Rigidbody2D and BoxCollider2D for the fall, FruitTree for harvesting, and a Spine child with SpineBridgeTree for the wind sway. None of these exist in the host. A placed tree there is only a picture, so any test that chops or harvests it would fail for a reason unrelated to the gameplay code.

I'll give the builder a fixed list of the trees: "Tree", "AppleTree", "CaveTree1" and "CaveTree2". That covers the ones players plant or place and the ones Grasslands generates in caves. For those names it builds the tree parts instead of the sprite child, and only AppleTree gets FruitTree. The body stays unsimulated until the tree dies. The collider is 0.5 by 2, offset to stand over the block. The drop spawn points run up the trunk at heights 0.5, 1 and 1.5, and the falling and hit-ground sounds are wired in. I'm choosing a name list over a general per-item component table because there are only four trees. Any tree added later will need to go on this list, which is worth a look.

For the tests I want to go through input rather than call TreeItem directly, so that aiming, tool selection and interaction are all exercised. I'll add three helpers. Aim converts a block's centre to a screen point and sends "mouse move", formatting the numbers with the invariant culture so a comma-decimal locale doesn't break the command. PlayAndPlant starts a Flat game, turns admin on, adds the listed items, selects the last one by its hotbar number and places it three blocks right on the floor, then asserts that the map holds an item with that name. Gathered counts the player's inventory plus any Pickups still lying on the ground, because drops may not have been collected when the assertion runs.

The chop test expects a damage of 6 after three clicks, going by the axe's strength of 2 against the tree's resistance of 6. It then expects a fourth click plus five seconds to destroy the tree: Unity's null check on the WorldItem passes, the map slot at the base is empty, and the gathered wood falls between 3 and 5. I re-aim before every click because the camera is still settling after the game starts. The fruit test presses R on the trunk and expects 2 to 3 apples, with the map item afterwards named "Tree". The sapling grows in 30 game seconds, doubled outside a city, and growth is checked every 20 to 40 seconds. So after 50 seconds it must still be a sapling, and it must then become "Tree" within the FramesUntil bound of 60. The hoe test holds the mouse down for a second on the floor block and expects PlowedDirt coverage there.

The ranges are deliberate. Drop counts and growth timing involve randomness, so exact values would make the tests flaky. The lower bounds still prove the behaviour happened, and the upper bounds catch things like duplicate drops.

Dispose will also clear the GAME_ASSETS environment variable. Some test probably sets it, and a process-wide variable would otherwise carry into later tests regardless of the order they run in. Resetting it next to the region teardown keeps each test independent.